When a partial update is downloaded and the local Atualizacao\Scripts folder exists but is empty, as on a fresh install, the updater throws instead of continuing. It should go ahead and treat the previous script version as unknown (zero), then extract the package as usual.

Before extracting the partial update package, the code lists the files in Atualizacao\Scripts beside the executable. It orders them by LastWriteTime, newest first, and takes the first one's Name. It strips every non-digit from that name and parses the rest into OperacoesArquivos.versaoScriptAntiga. With no files, First() throws, so the download never gets to extraction. I want FirstOrDefault with a null-conditional and an empty-string fallback. Regex.Replace on "" yields "", TryParse fails, and versaoScriptAntiga becomes 0. That is the same "unknown" result TryParse already gives for a name with no digits, so I add no special branch.

A missing folder makes GetFiles throw on its own, which this change does not cover. I still need to check whether something creates the folder first. The test should start from a freshly deleted Atualizacao folder and choose a version in the selection screen. It should then confirm the scripts get extracted and the version gets registered.